Two parts of the hub flow have no tests. The first is the daily login award when today's cell completes a row next to a row that is already complete. The second is the very end of the new-player guide: the login award reveal, then the drama groups screen with the closing talk. A regression in either would go unnoticed. I want tests that pin both. Today's line must be drawn fully even when another line is already done. The guide must finish on the drama groups with its closing line still shown until the player taps it away.

The existing HubJobTests cover single login-award claims, target rewards and the early guide steps, which check the guide's talk text and server-side step. Nothing exercises the case where an earlier line is already complete on the login award board and today's cell finishes a second one. Nothing drives the guide through its last steps either. No production code changes here, so the work is adding tests that fix today's intended behaviour in place.

For the login award, I seed the role through GameRun's setup: IsGetLoginAward false, some Energy, and cells 2, 4 and 5 marked IsGet. Per the scenario, that leaves the top row complete, and cell 3, the first one not got, completes the middle row. After Login I wait for UI_LoginAwardInfo to appear, then assert the exact contents of StoreSys.OpenLoginAwardList as 3, 3, 4, 5. That is probably today's cell followed by the cells of the newly completed line. Pinning the whole list catches both a missing cell and an extra one taken from the earlier line. I also assert that UI_LoginAward's SpriteLine[1] has fillAmount 1. That is the real edge case: the middle line has to be drawn fully even though another line beside it is already complete.

For the guide, replaying every step from the start would be slow and brittle. So I log in, set GRole's GuideStep to 108 (the end of the evolution part) and fire NextGuide with WarriorEvolutionDone. Then I check the talks in order. First comes 70682. A tap leads to the award talk 70694, which I wait for with RunUntil because the reveal takes time. A second tap should carry the guide to step 255. At that point UI_DramaGroup must be visible and UI_Guide must still show 70674. A guide that jumps to its end state and drops the closing talk is exactly the failure I want to see. One last tap must hide UI_Guide.

The failure messages matter. "guide stopped at" includes the current step, so a stall is easy to place. The timeouts are generous, 10 seconds for the longer transitions, so the tests wait on state rather than fixed frame counts. If either test fails, I will look at the login award or guide code before touching the assertions.